In the device status timer handler, the loop variable over the sync clients is named `node`, though each item is a sync client and not a tree node. The handler also touches real `tv_GrfDevices` tree nodes, so the name misleads readers. The variable should be renamed to reflect what it holds, with no change in behavior.

The `_deviceStatusUpdate_Tick` handler walks `_grfFileFtpSyncClientManager.Clients`. For each client, it compares `LastRecvFileDt` with now. If more than 20 minutes have passed, it sets that device's tree node `ImageIndex` to 0, and otherwise to 1. The tree node is looked up through `tv_GrfDevices.Nodes[...DeviceName]`. The loop variable is called `node`, so the same line reads `node.DeviceName` and `tv_GrfDevices.Nodes[...]`, and that makes it unclear which "node" is the TreeNode. Right after the loop, a comment talks about the selected node and its SelectedImageIndex, which adds to the confusion.

I'll rename the variable to `client` in every place it is used inside the loop. That is the loop header, the `LastRecvFileDt` check, and both `DeviceName` lookups. A partial rename would not compile, so the compiler catches anything I miss. Nothing else changes: the 20-minute threshold, the image indices and the node lookup keys all stay the same. No new test is needed, and existing behavior should be unaffected.